The animation-observer and image-update code in the cytanor.html.image namespace is cluttered with redundant casts. Lock objects are cast to object before being released, and iterator results go through object before reaching AnimationObserver. This noise makes the locking and observer logic harder to read and review. The code should read plainly, with behavior left unchanged.

Several methods enter a monitor in a try block and release it in finally with Monitor.Exit((object)obj) or Monitor.Exit((object)remoteImage). Monitor.Exit already takes an object, so the cast does nothing. The same applies where the observer loops read iterator.next() and cast it to object, then to AnimationObserver. That next() likely already returns object, and if so the middle cast is dead weight. I plan to drop only these casts. The lock objects, the lock order and the try/finally structure all stay as they are. The comments about the ordering matter here: the observers lock is taken before this, getContent is called under the observers lock, and checkAnimator runs after the lock on this is released. Nothing I touch affects that ordering.

The one edge case is the iterator element type. If next() were generic or a value type, removing the object hop could change what the cast means. I still need to check its signature and confirm it returns a reference type that can be cast directly. A wider rewrite, such as swapping the manual Monitor calls for lock statements, is tempting but would change the code's shape beyond the goal. Since this is a behavior-neutral cleanup, the existing tests for observer notification and the doAnimate count should still pass. A compile check is the main verification.